When an invoice is built or saved, a row counts as taxed as soon as its tax label holds any text, so a row whose tax label shows 0 is still flagged as taxed. Mixing taxed and untaxed items, then changing a quantity or price, therefore gives wrong totals and saves wrong tax flags. Each row should keep its own tax status. Also, a saved invoice forgets the client's email, so a reopened invoice can no longer be emailed.</info>

In this part of newinvoice, each tax flag inv_tax1 through inv_tax9 is set from a plain non-empty check on l_t1 through l_t9. The comment already warns that this must run before blank labels are filled with 0. But a label can legitimately read 0 for an untaxed item, and the test is then true, so the row is saved as taxed. The other copies of this save logic use the same check. The quantity and newprice dialogs also seem to reuse whatever taxable value was left from the last pick, so one row's edit can carry over another row's tax.

I want a single rule, shared by every save path and by the two dialogs, rather than nine more inline conditions. I'll add a row_taxed(n) helper on newinvoice. It looks up l_t & n and returns true only when the text is non-empty and CDec of it is not 0. This file then just calls row_taxed for rows 1 to 9. CDec will throw on text that is not numeric, so I still need to check what these labels can hold, for example whether they are ever formatted as currency.

While I'm here, I'll set inv_to_email from clemail next to the inv_to address lines, so the recipient is saved with the invoice. existinginvoice can then restore clemail and show b_email again. A test should mix a taxed Hammer with an untaxed Labour row, change the quantities on both and the price on the Hammer, and check that the totals and the amount owed after saving leave Labour untaxed.